In the paged JIT return-info list, the TotalUnitPrice shown for each return is wrong whenever a return has more than one goods line. Today it multiplies the summed quantity by the summed unit prices, so a return with several items shows an inflated amount. The figure should be the real total value: each line's quantity times its own unit price, added up across the return's goods.

The page query joins KS2_JItReturnInfo to KS2_JItReturnInfoGoods with a LEFT JOIN and groups per return. It produces TotalQuantity as SUM(B.Quantity), which is fine, but TotalUnitPrice is SUM(B.Quantity)*SUM(B.UnitPrice). That is the product of two aggregates rather than an aggregate of products. With a single goods row the two agree, but with several rows every quantity gets paired with every price. For example, quantities 1 and 5 at prices 50 and 50 give 300 as the real value, while the current formula gives 6*100=600. The fix is to move the multiplication inside the aggregate, SUM(B.Quantity*B.UnitPrice), so each row contributes its own extended price. I keep the rest of the select, the joins and TotalQuantity unchanged.

NULL behaviour stays reasonable: a return with no goods rows still yields NULL from the LEFT JOIN. A row with a NULL quantity or price now drops out of the sum instead of still contributing its non-NULL quantity or price to the other aggregate. The test for FindByPageIndexForReturnInfo expects 900m for RS1 under the old formula. It needs to expect the true line-by-line total, 300m, with TotalQuantity still 6.